When a CPU module is swapped in the module editor, the code that carries symbols, comments and configuration over from the old CPU's objects to the new CPU's objects is written inline inside `Keep`. That transfer should be something other conversion paths can reuse without copying it. The conversion result has to stay exactly as it is today.

Today `Keep` pairs the objects of `oldCpu` and `newCpu` by joining on type name plus `Address`. For each pair it picks the symbol and comment from the old object when `ConversionType.SymbolAndComment` is set, and from the new object otherwise. When `ConversionType.Configuration` is set it calls `CopyValuesFrom`, then writes the chosen symbol and comment back. It captures them before the copy so `CopyValuesFrom` cannot overwrite them. After that, `Keep` deals with the Ethernet configuration.

I'll move the pairing loop into a separate `KeepObjects(oldCpu, newCpu, keep)` helper and call it from `Keep`. `Keep` still needs the local `configuration` flag for the Ethernet branch, so it stays. The `symbols` flag moves with the loop. The helper doesn't exist yet and has to be written in this file. It must keep the same join key, the read-before-copy order and the same flag tests.

A test should pin all four flag combinations. It should also check that objects with no match on type and address are left alone, and that the Ethernet configuration is still copied only when the configuration flag is set and both CPUs have one.